The play script has no way to make the player reach out with their hand, so a test can't check that a cat climbing the rock below you is grabbed and lifted up when you reach toward it, and is left alone when you look away. A scriptable reach is needed.

The command switch in Game maps script words onto player actions. "use" holds a primary or secondary input for F(2) and then releases it, "throw" and "stash" go through PeakHost, and "interact" waits F(1). Nothing in it lets the script set the reaching state, so the cat-grab path can't be driven from a test. The simplest way in is to copy the shape of "use": set Me.data.isReaching to true, call Wait(F(1)) so the game loop runs with the flag held, clear the flag, and then call UnityHost.Step(). I'm not adding a PeakHost wrapper because nothing else is needed beyond that one flag. The duration comes through F(1), the same way "interact" and "throw" take theirs, so "reach 0.25" and "reach 3" both work.

The test should pin down both sides. Aiming away while the cat climbs within 3 m must log no "grabbed by Player". Aiming at the cat and reaching must log the grab and leave the cat above 7.5 m within 2 m of you.